Importing a CSV question file crashes when some rows have empty cells: the loader hits a null-reference failure while turning each row's fields into strings. Files with blank or partially filled cells should import cleanly, and empty cells should simply count as empty text.

Right now, when I import a CSV question file, the loader reads it into a DataFrame. The headline comes from the first column's name. Then each row goes through filteredRows and after that through questionFromCurrentRow. In both places every field is turned into a string with f.ToString(). A DataFrame probably gives null for missing cells, so any blank cell throws a NullReferenceException. The filter should skip blank or free-text lines, but it never gets the chance, because the exception is thrown before the filter logic runs.

I'll replace each conversion with a null-conditional call that falls back to String.Empty. That way the existing filter sees an empty question text and drops the row, and kept rows hand empty strings to questionFromCurrentRow instead of nulls. I could instead check rows for nulls inside the filter, but the conversion code is duplicated in the loop, so both copies have to change either way.

A test should load a CSV that has a fully blank line and a question row with an empty optional cell. The blank line should be skipped and the other row imported without an exception.